On the CFDI invoicing screen, a user who lacks the VEN_CFDI_GENERAR permission can still invoice. Loading a receiver's tax data, for example by choosing the generic RFC with F7, turns the Facturar button on no matter what permissions the user has. The button should be enabled only for users who hold that permission.

The form sets btnFacturar.Enabled from UsuarioLoginCache.permisos.Contains("VEN_CFDI_GENERAR") along with the other permission checks. The tax-data loading path then ends by setting btnFacturar.Enabled to true outright after cargarDatosReceptor runs. This happens both when a document's tax data loads during setup and when the user picks a receiver with F7. A comment there admits the permission is not checked. The fix is to assign the permission result at that same spot rather than true. I'm not adding an extra guard elsewhere, because this is the one place that turns the button on, and keeping the check beside the permission code follows how the other buttons work. I also want the setup and PostItem paths to tolerate a document with no datosFiscales. The generic-RFC ticket case can reach them with a null value, so PostItem should send 0 as the customer in that case.

The existing F7 test loads the session as "admin", so it needs to drop VEN_CFDI_GENERAR from UsuarioLoginCache.permisos before opening remision 1004. It should capture btnFacturar.Enabled right after F7 fills in XAXX010101000 and assert that the button is false. The checks on the RFC and on the validation message must stay as they are.